The menu tests do not yet check two behaviours. First, tapping "more jobs" should only ever offer the six real cargo types (cars, cows, fuel, sand, steel, wood), and it should never show the placeholder trailer sprite "Trailer0". Second, the generic YouTube help panel should open its help video when it is tapped. Both should be pinned down so that later changes cannot quietly break them. A related scene test should also expect a 60-second time limit for level 1.

At the moment the jobs test taps BotonMoreJobs once and only asserts that the combined text of the three rewards changes. That would miss a regression where the job generator picks an out-of-range cargo index, which would show an empty or wrong "Carga" label or fall back to the "Trailer0" sprite. I want to tap 20 more times and collect every t1/t2/t3 Carga label in an ordinal SortedSet. Each time, I check that Trailer1Job through Trailer3Job never use "Trailer0". Then I compare the whole set against the six expected loads. Checking the full set exactly catches both a missing cargo and an extra one. Twenty taps times three slots gives 60 draws, which makes a missed cargo very unlikely if selection is random, though it is probably worth checking how the generator seeds its randomness.

For the help panel, I open "PanelYouTubeHelpGenericText" through PanelsManager.OpenPanel with arguments 0, 0, 1. Then I tap YouTubeHelpGenericText and assert that the output contains the OpenURL for help1. The social-link checks nearby already use this pattern. Separately, the level1 expectation in OtherScenesTests changes from a timeLimit of 1000 to 60.